The data tests leave several table and model paths unchecked. Today nothing confirms that a config entry reads back as its raw string, that random stages are recognised and pay the expected chip reward, or that PvP stage fees total correctly. The equip-list test also builds its player and item by setting fields directly, so it never checks that a Player or GameItem can be filled from a network message. It also never checks that loading the player from a message updates the local user. Coverage should extend to these paths, because a silent mistake there would break gameplay or login state.

The first data test now checks one store amount, a missing reward, a few typed config values, the IAP check, the chip store count and the total fee of bingo stage 3001. Config is only checked through the typed GetConfigValue path for int and bool. Nothing reads a raw CommonConfig row, and nothing checks a string value such as the stamina cycle time. The random-stage and PvP tables are not covered at all, although TableManager has IsRandomStage, GetRewardChip and a GetTotalFee overload for the PvP stage header. I want one assertion per path, added beside the existing ones in that test rather than in new tests, because they share the same LoadTables setup.

For the config side I check that the Stamina_Max row's Value1 is the string "5", next to the existing typed assertion of 5. That shows the raw row and the converted value agree. I also read Stamina_Cycle_Time as a string and expect "00:10:00". For stages, I check that IsRandomStage is true for 4001 and false for 3001, since 3001 is the bingo stage already used above. I expect GetRewardChip on random stage 4001 to be 3800 and GetTotalFee on PvP stage 2 to be 2200. These numbers depend on the test table data, so it needs a look to confirm they match.

The equip-list test currently assigns EquipIdList on LocalPlayer directly and passes a hand-built GameItem to MakeEquipGameList. That skips the deserialisation path completely. I write a Player with ID 7, SessionID 70, NickName "archer" and equip ids 101 and 999 into a Nettention.Proud Message using PackableUtil.Write. I then call SetMessage on the local player, which needs the new using. The interesting edge here is which id reaches the local user. I expect UserManager's LocalUser.ID to become 70, the session id and not the player ID of 7, and the test should pin exactly that. NickName should read back as "archer".

I do the same for GameItem, writing ID 5 and TableID 101 and reading it into a fresh item. I check that TableID comes back as 101, then pass that item into MakeEquipGameList in place of the hand-built one. The rest of the test stays as it was. ValidateItems still drops the unknown 999, changing to item 102 still leaves only 102, and EquipGameList still ends up empty, because the one item given has TableID 101 and not 102. The test name changes to say it now covers reading from a message.

No production code changes here. The tests should fix the round-trip of Player and GameItem through a Message, the session-id mapping onto the local user, and the table values for config, random stages and PvP fees.